Saving and reloading a game loses research work. Every technology already researched comes back. Anything an empire was researching, or had queued, is gone after load. That includes the science already spent on it. Players who save in the middle of a long research lose that progress and have to rebuild their queue by hand. Saves should keep the research in progress and the pending queue, in the same order, with the amount already put into each cost. The technology, the research's identity and its in-progress or pending status should survive as well.

Right now the serialization of DepartmentOfScience writes and reads only the researched technologies, unlocking each one again on read. Two collections have no entry in the save at all: researchesInProgress and ResearchQueue. On load both start out empty, so the research progress and the player's plan vanish. A Construction holds a GUID, a ConstructibleElement, cost data and CurrentStocks, and none of this is written anywhere.

Serializing Construction objects whole would also drag along their ResearchContext, costs and cost reductions. All of those can be rebuilt from the TechnologyDefinition and the empire. So I'll store a small private record per research holding the GUID, the technology name and a list of stock values, one per cost. Both lists go through SerializeElement with the same helper. In read mode I clear the two collections and rebuild each construction. The construction-building code currently sits inline in the queue-research order processing: it sets Costs and CostReductions from the definition, falling back to empty arrays, and gives each cost a fresh zero stock. I'll move that into CreateResearch and call it from both the order path and loading, so a loaded research matches a freshly queued one exactly. Then I copy the saved stock values over and set State to InProgress or Pending depending on which list the research came from. Enqueue order follows the saved list, so queue order is kept.

Edge cases: a list that comes back null, which probably happens with older saves that lack these elements, is treated as empty. If a technology's cost count has changed since the save, the stock copy stops at whichever is shorter, the current CurrentStocks length or the saved Stocks count. Neither side throws. A technology name that FindTechnologyDefinition no longer resolves still needs a look, because CreateResearch reads the definition's costs directly. Clearing the queue on load might fire ResearchQueueChanged; that should be harmless but is worth checking.

A test should save an empire with one research in progress holding partial stocks, plus two queued researches. After reload it should find the same GUIDs, technologies, stock values, states and queue order. A second test should load a save with neither element and get empty collections without an error.